On the 对应模板设置 screen, the template pager does not actually page. Pressing 下页 should show the next page of templates from the server, sized to the rows-per-page setting. Without this, users cannot browse past the first screen of templates.

The query object Set_CorrespondObject is built with only OperCompanyStr, the operating company ID as a string, and that is the only filter sent. The method already has a page value, and the form's turnPage1 holds SingerPageRows, but neither reaches the request. The server therefore never learns which page or how many rows are wanted, so turning the page in turnPage1 cannot return a different slice. I will set websearch.page from page and websearch.pagecount from this._frm.turnPage1.SingerPageRows. I am asking the server for the page rather than slicing a full result on the client, because the request object already has fields for page and page size.

The test opens frm_MainFrom through the shell and sets SingerPageRows to 2. It clicks btnSelect and expects two 投诉回复模板 rows. It then clicks the 下页 button and expects a single 理赔通知模板 row. That pins down both the page size and the step to the next page. It probably relies on the fixture data holding three templates in that order, which still needs a look.